Several test classes each strip carriage returns from the captured engine output before matching multi-line strings. The QuestTests and LevelTests classes each also define their own helper for reading the on-screen message. Normalising line endings and reading the message should happen in one shared place, so that new tests don't repeat these workarounds or break on Windows line endings.

Play.Run currently returns the StringWriter's text as it is. On a platform whose writer emits "\r\n", a multi-line expectation like "show MapWindow\nshow MapCamera" only matches after the caller does .Replace("\r", ""). NpcTests does that twice in this test, and QuestTests and MenuTests do the same. Stripping "\r" once inside Play.Run, and nowhere else, makes every caller see "\n" only. I prefer this to changing the expectations to Environment.NewLine, which would clutter every literal. The stripping is harmless for single-line Contains checks, because no expected string contains "\r".

Once Run normalises its output, the per-call Replace in NpcTests is redundant, so I drop it from both the show and hide assertions. The same cleanup applies in QuestTests and MenuTests. QuestTests and LevelTests also each define a private Message property over the "Messagetext" Text. I move that into Play as well. The existing MapWindow show/hide assertions should keep passing unchanged and so pin the behaviour.